Each test calls Scene.Reset to start from clean game state, but the static state of Global and WindowConstans is not really reset between tests. Values from an earlier test, such as loaded tables, window lists or role data, carry into the next one. New sign-in tests depend on fresh statics. Reset should truly restore these types to their just-initialized state every time it runs.

Right now Reset calls typeof(Global).TypeInitializer.Invoke(null, null), and does the same for WindowConstans, expecting the static constructor to run again. In practice it runs only once, so the second and later tests inherit whatever the first test left in those statics. Fields with no initializer are not reset either, since the constructor never touches them. The new sign-in test checks exact counts like Global.Customs.Count and exact contents of WindowConstans.windowList, so leftover state would make it depend on test order.

My fix has two steps. First, clear every static field that is neither literal nor readonly. Value types get their default, and everything else gets null. Then call the type initializer directly through a DynamicMethod that emits a call to it. The method is owned by the type's module and skips visibility checks, so the initializer body runs again. Readonly statics are left alone, because writing them by reflection is unreliable. That means I should check whether Global holds mutable state in readonly fields. A test should pin this down: after one test modifies Global, Reset must bring back the declared initial values.